On the vendor demographics screen in edit mode, clicking into a field such as the store number right after editing a cell of the contact information grid does not give that field the focus. The field takes no keystrokes, and a combo box clicked the same way does not record the pick. The same thing happens after a message box. Clicking a field should always make it the focused control, so the user can type or choose in it at once.

Under Mono, a mouse-down makes the clicked control the active one. It gives that control the focus only while the program's window still holds the focus. When a grid cell is being edited, the grid's editing box has the focus, and that box is hidden as the grid is left. After that the window no longer holds the focus, so the clicked masked box is active but not focused. The fix in the base screen and popup classes is an application-wide message filter. On a left mouse-down over a selectable control that is not yet focused, it calls Focus() first. If the container's ActiveControl is still not the clicked control, meaning the control being left cancelled its validation, the filter swallows the click, as Mono's own mouse-down would. The filter is limited to controls whose form is a BaseClass_Form or a BaseClass_Simple_Popup. Other forms are probably best left to the framework's behaviour.

The test has to reproduce the real path. I put a contact cell into edit mode on the demographics view and then send a raw WM_LBUTTONDOWN through Application.FilterMessage. If no filter consumes the message, I hand it to the control's WndProc by reflection. The test then asserts that txtGeneralStoreNumber is focused. Calling Focus() directly in the test would skip the filter and prove nothing.